The login form reaches the central server for its BAYII database, the one used in the licence step, through three connection strings that each spell out a fixed server address. Two of them name one host and the third names another. Moving that server, or pointing a test install at a different one, therefore means editing and rebuilding the program, and the split makes it unclear which host is meant. The server should be set in one place, in the application's settings, so that all three lookups use the same configurable server.

Right now frm_Login builds three SqlConnection strings to the BAYII catalog, each with a literal Data Source. The first two name the same host, and the one in the routine that fills a DataSet through a data adapter names a different host. Everything else in the three strings is identical: the catalog, login, language, packet size and Application Name=BARKODINSTALL. So the only real variable is the server. Keeping it as a literal in three places is what lets these copies name different hosts.

I want a single application setting, My.Settings.LisansSunucusu, placed into each string. A user-scoped or application-scoped setting can be changed in the config file without a rebuild, and the generated My.Settings accessor is what the project already uses elsewhere. I could add a constant in the KeyCode module instead, since it holds the other shared state, but a constant would still need a recompile to change. I could also build one shared connection-string helper, but I am keeping this change to the Data Source part and leaving the rest of each string as it is. The setting itself has to be added to the project's settings with a sensible default value, and I still need to check that the generated Settings class exposes it under exactly that name.

As for edge cases: if the setting is empty or wrong, cnExec.Open() fails the same way it would for an unreachable literal host, so whatever error handling the callers have now still applies. I should check how those callers react to that failure. Because one routine used a different host, I also need to confirm that a single server is right for all three lookups before I unify them. A test should pin down that each of the three routines builds its connection string from the setting value and that no literal address is left in the form.